On a first boot with employee login set to Simple, the employee-ID keyboard can pop up while the setup wizard is still running, on top of the wizard pages. The operator should get through the whole wizard undisturbed and be asked for an employee ID only once the wizard has closed. The first-run test should guard this.

The first-run test boots with the wizard, clicks through from welcome to exit and checks the outcome. It never turns on employee login, so it cannot catch the ID prompt arriving in the middle of the wizard. The prompt is probably triggered when the main form starts up or activates, and that happens while the wizard is still open. I will move the trigger in the main form code so it fires only after the wizard's exit page is finished. I won't work around it in the wizard forms. The other tests also change. The logout test now opens and closes the timers view first and no longer calls Activate(main), which suggests the prompt should follow the logout action itself and not depend on the main form being reactivated. That needs checking when I make the change.

In the test I set UserSettings.EmployeeLogin to Simple inside the boot setup. I register a FormKeyboard handler that enters "42" and records whether it ran before the FormWizardExit handler set finished. Then I assert askedInWizard is false. The test does not require the prompt to appear later. It only forbids it during the wizard. The existing checks stay as they are: back button disabled, the MENU.DAT message, Soup present, and the clock advanced.